The older shield boss can chase, charge, stun and bounce back in the finale scene, but nothing checks that it falls into a pothole the way the newer shield boss does. It should stop its AI when it drops into a hole, and exactly one of it should still be in the scene two seconds later.

Today the scene builds OldShieldBoss as a single object tagged DefBoss, with its own Collider2D and an OldShield child. The hole logic drops the parent of a DefBoss collider, and ParentShield follows a DefBoss child. So a boss that carries the tag itself probably never falls the way the real prefab does. I'll rebuild the old boss like the new one: an untagged root, plus a DefBoss child with its own collider. Only the ShieldBoss currently gets a Sprite, so I'll move that call into ShieldBossValues. Both bosses then share the same sprite, which the fall probably needs.

The runner's enter, stay and exit commands only fire the trigger on the named object. The DefBoss child has no Rigidbody2D of its own, so the engine would join its collider to the parent's body. Instead of having the test name the child, I'll make these commands walk into children that have no body. The test will use "enter OldShieldBoss(Clone) PotHole", then assert after 0.1 seconds that Boss02AI is disabled. After waiting 2 more seconds, it checks that exactly one OldShieldBoss(Clone) exists.